In town, each seasonal event's boss object shows whenever the user has that event's data, even when the map has no boss sector for it. Tapping such an object opens a boss page for a boss that does not exist. The boss object should appear only when the event's boss exists in the map, and should update when the map changes.

Right now ASpecialEventHandler.SetData toggles eventObject and bossObject together on data != null. So a season whose boss was dropped still shows its boss object. I will keep the data in the handler and compute the boss object's visibility from two things: the data, and whether the map holds the event's boss sector. Each concrete handler (Xmas, Easter, Halloween) supplies its own sector through its Models.map getter. Because the map can load or change after SetData runs, the handler subscribes to Map.Changed in Start, unsubscribes in OnDestroy, and recomputes then. Models.map may still be null early on, so the check has to guard against that.

The town test should start with halloweenEvent's boss entry removed from the world. It should assert that halloweenBoss is inactive. It should also check that easterBoss still opens its details page with the expected unit count, progress and money, and that the Christmas object still works.